When export orders track items so video items come after the others, the result is sometimes wrong: video items can end up ahead of audio or other items. The video-items-last ordering should hold reliably whatever order the items start in.

VideoItemFirstCompare currently returns 1 only when x is a VideoItem and y is not, and 0 for every other pair. That breaks the IComparer contract because it is not antisymmetric. When a sort calls Compare(nonVideo, video), it gets 0 and treats the two as equal, though the reverse call says video is greater. Depending on which pairs the algorithm happens to compare, video items can stay ahead of non-video items. So the ordering depends on the input order and on the sort's internal comparisons.

The fix is to make the comparer symmetric. It returns 0 when both items are VideoItems or neither is, 1 when only x is, and -1 when only y is. Video items therefore always sort after the rest. The class name suggests "first", but I am keeping the existing direction and only fixing consistency. Call sites probably need a look to confirm that after is the intended placement. I am correcting the summary comment to match. A test should sort mixed lists in several starting orders and check that every non-video item comes before every video item. It should also check that Compare(a,b) is the negation of Compare(b,a).